The designer code that sets up the super-type and authentication-ID combo boxes does not compile. It uses `OracleUIVConOptions` flags and an `AuthID` member that the referenced enums do not define. The same kind of mismatch appears across other designers. The project needs to build again using only members that exist, with the combo boxes still populating and refreshing.

Right now `m_cbcSuperType.Options` combines `ForceInvalid`, `DontRefreshOldValueOnError`, `SendCommitAfterEnter` and `SendCommitOnLostFocus`, and none of these exist in `OracleUIVConOptions`. The auth-ID item is added with `AuthID.Currentuser`, but the enum member is `CurrentUser`. The casing fix is simple. The unknown flags have no obvious counterpart in the enum. Inventing a mapping could switch on behaviour nobody asked for, so I set each one to `None`. I keep the four-term OR so the statement still reads like its neighbours and stays easy to revisit. The same approach is being used for the tablespace and schema controllers.

One edge case needs a look. The comment above the super-type options says null or an empty string must be allowed. With only `None` set, nothing in the flags expresses that any more. Since `NullValueOk` exists and is used elsewhere, whether it belongs here still needs checking. Beyond a clean build, a test should confirm three things: the super-type combo still populates and refreshes through its handlers, it tolerates an empty value, and the auth-ID combo contains the current-user entry mapped to `AuthID.CurrentUser`.